Reading the department head list and deleting the doctors under a speciality each open a database transaction for one statement. The read never commits its transaction and simply lets it be thrown away on dispose. The delete commits a transaction that wraps a single statement. This adds round trips and, depending on the isolation level, probably holds locks longer than needed. Single-statement calls should run on the plain connection with no transaction. The multi-statement head-of-department save must stay all-or-nothing, and results and stored data must stay the same.

Today the private helper CreateCommand takes only a transaction. It gets its connection from objTransaction.Connection, sets the command's Transaction, fills in the text and adds parameters from name, value pairs. Because the connection comes from the transaction, every caller has to open one first, even for a single statement. EMR_GetDepartmentHead begins a transaction, builds a data adapter from the provider factory, fills the table, and leaves the Using block without a commit, so the transaction is rolled back on dispose. DeleteDoctorUnderSpeciality begins a transaction, runs one DELETE, and commits it. Neither needs a transaction. The save method does need one: it runs an UPDATE and then one INSERT per doctor, and it throws an ApplicationException when the UPDATE matches no row.

The root cause is the helper's signature. It ties "make a command" to "have a transaction". Passing Nothing as the transaction does not work as things stand, because reading Connection from a null transaction throws a NullReferenceException before any command is built.

I see two ways to fix this. One is a second overload that takes a connection and no transaction. That would duplicate the parameter loop or need a shared inner routine. The simpler way is to have CreateCommand take the connection explicitly, build the command from it, and still accept the transaction. Callers that need atomic work pass both. Callers that do not pass Nothing. Assigning Nothing to DbCommand.Transaction is valid and leaves the command in auto-commit mode on that connection. This keeps one helper and one parameter loop, and the summary comment should say the transaction is used only when given. I could also derive the connection from the transaction when one exists, but then the caller's connection is silently ignored. One required connection argument is clearer.

For the read, I remove the transaction block and build the adapter's SelectCommand on the open connection. The SQL and its two parameters stay unchanged, so the rows and columns returned should be the same. For the delete, the single ExecuteNonQuery runs on the connection directly. It commits on its own, so dropping the explicit Commit does not change what persists. In the save method, both CreateCommand calls gain objConnection ahead of objTransaction. That connection is the same one the transaction was begun on, so the transaction rule holds and the rollback-on-throw behaviour stays as before.

Because the signature changes, every other caller of CreateCommand needs updating. I still need to search the rest of the class for them. One more thing to check: some providers reject a command with no transaction on a connection that has a pending transaction. After this change, no transaction is left open on the connections used by the read and the delete, so that case should not come up there.

Tests should pin down three things. EMR_GetDepartmentHead returns the same rows as before, both with an empty doCode and with a specific one. After DeleteDoctorUnderSpeciality returns, the speciality's SPECIALITY_DOCTORS rows are gone when checked from a fresh connection, which proves the auto-commit took effect. The save still updates the head and inserts all doctor rows together, and leaves nothing behind when the head's code matches no doctor.